Our GetPropertyState overrides in the facility entities use a mix of names for the same few property states. One checks CurrentState, another Hide, another Excluded; they return Enable, Show or CantEdit. That makes it hard to tell what each override means, and easy to compare against the wrong value. A mismatch silently stops a size, height or "Parts." property from being shown or narrowed. We want every override, starting with this route entity, to use one consistent set of states: hidden, normally editable, and read-only. Each entity should keep its current behaviour.

This override first asks the base class for the state. If that state is CurrentState and the object is not exactly an ElPipeBend, it opens up the width and height size names and their "+1" and "+2" variants by setting them to Enable. Then, independently of the base state, it sets Enable on ElBusductSize for fixed-size busducts, on RackCoverType when EnablePropertyRackCoverType holds, and on Route.TopHeight and Route.BottomHeight under the next condition. Last, any "Parts." property that ended up Enable is handed to GetExternalPartsPropertyState with Enable as the default. The other overrides do the same thing under other names: one opens properties when the base says Hide, another when it says Excluded, and they return Show or CantEdit. The states are the same; only the names differ, so each override reads like its own dialect.

I will put the whole family on None, Normal and ReadOnly. Here the entry guard compares against None, and every assignment becomes Normal. The closing "Parts." check must compare against Normal and also pass Normal as the default, in the same step. If the assignments move to Normal while that check still looks for Enable, external parts narrowing is skipped without any error. The ElPipeBend exclusion stays. So does the fact that the busduct, rack cover and height blocks run regardless of what the base returned. The comment about "current state" and Enable still needs rewording to match.

The other entities need the same mapping. In one of them, Hide becomes None and Enable becomes Normal. In another, Excluded becomes None, CantEdit becomes ReadOnly and Show becomes Normal, including the branch that narrows read-only "Parts." properties. Any remaining callers of the old names in further files still need a look. Tests should cover four things. A width size name the base hides comes back Normal. The same property on an ElPipeBend stays hidden. RackCoverType follows EnablePropertyRackCoverType. A "Parts." property that resolves to Normal still goes through the external parts settings.